The transfer report's transfer-out price and transfer-in price columns (调出价 / 调入价) come out wrong whenever an item has more than one detail line of the same direction in a group: the report adds the unit prices together. Each column should show a real unit price for the item, and 0 when there is no transfer in that direction.

The query groups transfer details joined to their masters, splitting by m.trans_no into 'TO' (out) and 'TI' (in). Quantities and amounts are correctly summed, but mo_sale_price and mi_sale_price also use SUM over d.valid_price. A unit price should never be summed. With two 'TO' lines at 5.00, the report shows 10.00. The per-line price has to be collapsed into one representative value rather than accumulated.

I'll switch both columns to MAX over a CASE with no ELSE branch. Rows of the other direction then yield NULL and are ignored by the aggregate, instead of contributing a 0 that could distort the result. ISNULL(..., 0) wraps each MAX so a group with no transfers in that direction still shows 0, as it does now. I prefer MAX to AVG because AVG would produce a price that never appeared on any document. Where prices differ within a group, MAX picks the highest. That is a choice, not an exact answer, and is worth noting. Amount columns stay as they are. A test should use an item with two same-direction lines at equal prices and expect the single price, not the sum. It should also check 0 for a missing direction.